The shared test base cannot yet support tests of the ad, Play Games and object-pool code. Ad network and Play Games stubs keep their state from one test to the next. Tests also lack a simple way to build a scene whose objects wake only after the whole scene exists. These tests should be easy to write and should not leak state between runs.

The GameTest constructor already resets global state before each test. It clears the intro and tutorial flags, turns the sound flags back on, and empties ZombieBase.notCollisionedZombieList. It does nothing about the stubbed Unity Ads, Vungle, AdMob rewarded video and Play Games layers, or about Social.Active. New tests change static knobs such as Advertisement.nextResult, Vungle.available and RewardBasedVideoAd.loadSucceeds, and they read PlayGamesPlatform.Instance.achievements. Without a reset these values would carry into the next test. So I reset each stub with its ResetForTest and set Social.Active to null.

Singletons like AdManager.I and GameObjectManager.I are probably set in Awake. Waking objects one by one as the test creates them would therefore not match how a real scene starts. My plan is a LoadScene helper that registers the build delegate as a scene named "Test" and loads it through Engine. The whole hierarchy exists before anything wakes. I also add small Add and Child helpers so the scene builders stay readable. Tests should confirm that the singletons resolve after loading and that stub state starts fresh in every test.